The comment beside the line setting GameManager.Instance.spraying2 in bed_scene says the flag stays true until the scene reloads. That seems wrong, since the drag logic on the window tool appears to clear it. Readers reasoning about the flag's lifetime get misled, so the comment should describe what actually happens.

At the end of this sequence, bed_scene scales spray2, plays the Gud particles, and tweens window_tool2 into place. It then sets spraying2 to true and attaches a Drag component to window_tool2. The comment says the scene start resets the flag and that it stays true until reload. My reading is that Drag probably sets spraying2 back to false once the window is finished, so the "until the scene reloads" part is stale. I will confirm that in Drag before rewording.

This is a comment-only fix. No behaviour changes: the flag is set at the same point and Drag is still added right after. I am not moving the reset into bed_scene or changing Drag, because the code already works as intended and only the description is off. There is nothing for a test to pin down beyond checking that Drag really clears the flag.